The PDF image-metadata cleaner no longer builds against the current sweeper engine. Inside the Lornetec.Bind.Pdf namespace, the name `Config` now resolves to the wrong type. The cleaning configuration also needs a culture and a time zone. Stopping ExifTool still assumes there is a long-lived process to dispose, which is no longer true.

Separately, only the source documents have their images stripped. The final assembled PDF can still carry JPEG metadata, with no per-page report of what could not be cleared. The bound output should be cleaned and reported just as the inputs are.

Today the class builds a static `Cleaning` config from a default policy and a password resolver, and walks `RewriteBackstop.Reachable(doc).Images`. `StopExifTool` disposes the lazily created wrapper if it was ever created. It imports `Lornetec.Sweeper.Engine.Reports.MetadataEntry` as though it were a namespace. Several of these no longer match the engine. `MetadataEntry` is probably a type whose nested members are used here, so it needs a `using static`. The `Config` constructor now also takes a culture and a time zone. I'll pass `CultureInfo.InvariantCulture` and `TimeZoneInfo.Utc` so the cleaning result doesn't depend on the host machine. The reachability result now probably exposes `Confined` in place of `Images`. The per-object check that skips anything not a `/Subtype /Image` stream already covers non-image ids, so switching the set is safe.

The `Config` clash is a lookup-order issue. Inside `Lornetec.Bind.Pdf`, the enclosing `Lornetec` namespace's `Config` namespace is found before the file-level usings are consulted. Fully qualifying every use would work. I'd rather put an alias after the file-scoped namespace declaration, so it is bound at the inner scope and wins. I'll leave a comment saying why it sits there, so nobody moves it back up with the other usings.

For `StopExifTool`, the wrapper now runs one ExifTool process per call and holds none between calls. Disposing it is therefore pointless, and may not even be possible anymore. I'll keep the method as a no-op so callers that invoke it at shutdown still compile. The comment will explain that there is nothing left to stop.

The new need is stripping the assembled output. I'll add a thin entry that runs the existing `Strip` over the output document with `TempFileFactory.Default`. It returns only the unsafe pages, because the caller cares about what could not be cleared, not the removed items.

I also want a stream-level JPEG rewrite that works on a `QPdfStream` directly. It does nothing for non-`/DCTDecode` images and leaves those to the engine. It takes the raw data and runs it through `ClearJpeg`. It replaces the bytes with `ReplaceRawDataUnwrapped(..., "/DCTDecode")` only when no tags remain and the result is a new array. An image that already had nothing to remove comes back as the same reference, so it is left untouched rather than rewritten. An image with residual tags is also left alone, and its residue is returned so the caller can report it.

Tests should pin down several things:
- A JPEG with EXIF in an assembled PDF comes out with its stream replaced and no unsafe pages.
- An already-clean JPEG keeps its exact bytes.
- A non-DCT image is not touched.
- Residual tags surface as an unsafe page.
- Calling `StopExifTool` without any prior use starts no process.